The town screens have no way to ask the reward chest slots about their state. The chest dialog, the HUD badge and first-time hints each need to know a few things: which slot's chest is unlocking right now, whether any chest is ready to open, whether the slots are all empty, how many slots hold a chest, and how many can be opened now. They also need to know whether a chest has landed in a slot since the player last looked at the dialog, so they can flag new chests. Without these, each screen would have to walk the slots itself.

The slot holder keeps chests in RewardChestSlots, capped by SlotLimit, which comes from ProtoGlobals.RewardChestsLimit. When a chest goes in, it is written to RewardChestSlots[index] and the index is returned. Nothing records that this happened, and the class only answers one yes/no question about the slots. Every screen that needs more would loop over the slots and call IsUnlocking or IsReadyToOpen itself.

I'll add a public boolean that is set wherever a chest is put into a slot. The chest dialog clears it when it is shown, so it means "new chests since the dialog was last seen." Setting it at that one assignment covers every path that fills a slot through this method. Other ways a slot could be filled, and whether the flag should survive a save and load, still need a look. Alongside the flag, I'll add small read-only queries: the index of the slot currently unlocking (or -1), whether any chest is ready, whether all slots are empty, a count of filled slots, and a count of chests ready to open.

Most of the queries take the caller's DateTime now, so a screen asks with the same clock it draws timers with. The ready count, unlike the others, reads mSimulation.Now. The emptiness check also takes now, even though emptiness does not depend on time. That keeps its call shape the same as its neighbours, and the comment says so. Every loop has to skip null slots. In the emptiness check, a slot whose chest object exists but whose Chest data is null counts as empty, so a chest whose data was deleted does not keep the UI thinking slots are occupied. The filled count, as written, counts any non-null slot.

Tests should check that:
- putting a chest in a slot raises the flag, and it stays clear until then;
- the unlocking index is -1 with no unlocking chest and the right slot while one unlocks;
- the ready check and the ready count change across an unlock's end time;
- the filled count ignores null slots;
- the emptiness check returns true for null slots and for chests with no data.